Running-number generation goes wrong in three ways. When one call carries several deliveries for different company profiles, later deliveries reuse the first delivery's number settings and get the wrong prefix. A manually entered id with no cached Redis counter never advances the stored database counter. Raising a cached counter to a manual id can overwrite a concurrent increment. Each delivery should be numbered from its own profile's settings. A manual id should always move the persisted counter forward. Counters must never move backward under concurrency, or duplicate numbers get issued.

Today the service walks the deliveries of a request. For a document that already has an id, it lazily loads `allSettings` from `runningNumberSettingRepository.GetByCompanyCode(companyProfileCode)`, and `dbSettings` is probably filled the same way, and both are kept. At the end of each delivery only `redisGeneratedSequences` is reset. So when a later delivery resolves to a different `companyProfileCode`, it still sees the first profile's settings. Its prefix and suffix size come out wrong, and manual ids are matched against the wrong document settings.

The fix for that is small. Where the map is cleared after `SyncRedisGeneratedNumbersToDatabaseAsync`, I also set `dbSettings` and `allSettings` back to null, so the next delivery loads its own. I will update the comment to say settings live per delivery, not per call. Caching per profile code in a dictionary would also work, but resetting matches how the map is already handled and costs at most one lookup per delivery.

In `SyncCountersFromManualIdsAsync` the Redis path reads the whole hash with `HashGetAllAsync`, parses `endNumber`, and if `observed` is larger writes it back with `HashSetAsync`. That is a read then a write with nothing tying them together. If another request increments the counter in between, the write can lower `endNumber` below a number already issued, and that number gets handed out again. I will move the compare and the set into one Lua script run via `ScriptEvaluateAsync`. It sets `endNumber` to ARGV[1] only if ARGV[1] is greater, treating a missing field as 0, and returns 1 when it raised. The persist event is published only on 1. A WATCH-style transaction with a hash condition would also work, but it needs a retry loop. The script is a single round trip and Redis runs it atomically. I still read the hash first to check that it exists and that `suffixSize` matches `expectedSuffixSize`. A suffix change between that read and the script is not covered by the script, which only guards the end number.

The third problem is the empty hash case. When the key is absent, nothing is seeded, and today nothing is published either. A manual id then leaves the database counter behind, and later generation can collide with it. I will add an else branch that publishes `RunningNumberPersistEvent(companyProfileCode, docCode, observed - 1)`, the same event and offset the other paths use. Then it behaves like the non-Redis path. The method's summary comment needs the same note.

On edge cases: the script result is cast to int, which is fine for the 0 or 1 it returns. `observed` goes in as a RedisValue and `tonumber` handles it. If the persist handler only moves the stored end number forward, an event for an older id should be harmless, but that handler still needs a look.

For tests, I want one that runs a single manual id "INV0010" with no cached counter and eventually sees the stored end number at 10. I want another with two deliveries for different profiles, one using prefix INV and one using RCP. It should assert the ids come out as INV0001, INV0010, RCP0001, RCP0020, RCP0021, which shows the second delivery used its own settings. The atomic raise is hard to pin down deterministically in an integration test. The existing raise behaviour is covered by the existing tests.